The application's settings object is one long, flat list. The system-level values (default language, system path, whether login cookies persist) sit next to a run of ShowIcon* flags that decide which drawer icons appear. This makes the configuration hard to read and maintain, and it is easy to confuse unrelated settings. I want the settings grouped into logical sections: system settings in one group, icon-visibility flags in another. Every controller must keep behaving exactly as it does now: the same language fallback, the same drawer height, and the same cookie persistence.

Today each controller reads settings straight off config.Value using flat property names. In the users controller this means config.Value.DefaultLanguageID is used in several places. It is the fallback when there is no language cookie, and it is passed as the second argument to objLanguage.GetTranslations in the index, details, login and submission paths. config.Value.UseLoginCookies decides whether properties.IsPersistent is set. A run of ShowIconCases, ShowIconDevices, ShowIconFAQ, ShowIconInfo, ShowIconKB, ShowIconNewCase and ShowIconSearch checks starts the drawer height at 400 and subtracts 40 for each icon whose flag is not 1.

The settings class is being split into nested sections. System-wide values move under a System group. The icon flags move under a Show group and lose their redundant "ShowIcon" prefix, so ShowIconCases becomes Show.IconCases. Once that reshaping happens, every flat access stops compiling. The work in this file is therefore a mechanical rename of each access path: DefaultLanguageID and UseLoginCookies go through System, and the icon flags go through Show. The comparisons stay exactly as written. In this file the flags are still compared against the literal 1, while another controller compares against BoolParam.True. I'm not unifying those here, because that would widen the change beyond regrouping.

I could have kept flat forwarding properties on the root settings class so the callers stay untouched. I'm not doing that: it would keep two names for every setting and defeat the point of grouping. The same rename has to land in the search, case and device controllers too. The case and device controllers also use System.SystemPath when constructing dsCasesSettingsManager, and the device controller builds its drawer height through the same seven flags. Views that receive Config = config.Value and read these properties probably need the same update. So do the Razor pages, LanguageDataAccessLayer (which takes config), and the JSON settings file that binds to this options class, so that the nested System and Show sections actually populate. Those still need a look.

The real risk is binding rather than compilation. If the appsettings keys are not moved into matching nested sections, the nested objects come out default or null. A null System would throw on DefaultLanguageID. A default icon flag would not equal 1, so every icon would be treated as hidden and the drawer would shrink by 40 for each. The language fallback would silently pass an empty or null default into GetTranslations. The nested section objects should probably be initialized in the class so a missing section degrades rather than throws, but that is a decision about the settings class, not this file.

The TempData["language"] override, the cookie check, and the ReturnUrl values stay as they are. Only the property paths change.

A test should bind a sample configuration that uses the new nested layout and assert a few things. DefaultLanguageID is read from System. UseLoginCookies set to 1 results in a persistent authentication property. The drawer height is 400 with all seven icons enabled and drops by 40 for each disabled one, matching the old flat behaviour for the same values.